The process-output code still refers to enum members by old prefixed names like kProcOutCurrent, ProcOutType_ExtSwitch and ErrOnHoldLastOutput. The enums now use plain descriptive names, so every use needs updating to build and to keep behaviour the same.

In the constructor, the current-output check compares this.OutputType against EProcessOutputType.kProcOutCurrent. That flag decides whether the decoded CurrentOutputType, taken from Specs cut to a byte, is marked present. The enum members have been renamed, so kProcOutCurrent becomes CurrentLoop. The related process-output code uses the same renaming: ProcOutType_ExtSwitch becomes BinaryCombi, ProcOutType_FreqOut becomes Frequency, ErrOnHoldLastOutput becomes HoldOutput, and for EProcessOutputSourceRid, None becomes Unknown. I am only changing the name used at each reference and leaving the comparisons and the Optional construction as they are.

The main risk is a rename that also changes the value behind the name. If CurrentLoop does not have the value kProcOutCurrent had, current outputs from the device would be misclassified. That needs a check in the enum definition. Any text matching on names, such as Enum.TryParse, would also change, so that needs a look. A test should confirm that a current-loop output has CurrentOutputType present and that other output types do not.